If an accessor is requested before any default provider is registered, the fallback gets stored permanently. A later attempt to register a real default provider then throws. Requesting an accessor early should still return a no-op accessor, but it should leave registration of a default provider possible afterwards.

Right now, when the default lookup path finds `this.defaultProvider` null, it assigns a new Functor that always yields `NoOpDataAccessor<T>.Instance`. It then goes on to invoke `this.defaultProvider(name, typeof(T), args)`. The existing comment already admits the side effect. The field is no longer null after that, so a later SetDefaultProvider call throws. A harmless early lookup therefore blocks any real provider from being registered afterwards.

My fix is to return `NoOpDataAccessor<T>.Instance` directly, cast to `IDataAccessor<T>`, and leave the field untouched. I could instead loosen SetDefaultProvider so it overwrites a no-op provider, but that means telling a placeholder apart from a real one, which is more involved. Not writing to the field at all is simpler, and it fixes the problem where it starts. Each lookup without a provider now hands back the shared no-op instance, which probably costs nothing. A test should request an accessor with no default registered, check that it gets the no-op instance, then call SetDefaultProvider and check that it succeeds and that later lookups use the new provider.